The melting-issue click handler builds its on-the-fly process dialog with casts that do nothing. Each ternary for the lot, process and karigar IDs wraps both branches in an object cast. The other branch is already an object, so the cast only makes the line harder to read. We want this cleaned up with no change in behaviour, in step with similar tidy-ups on other forms.

In btnMeltingIssue_Click, a frmStockToProcess is created with OntheFlyAdd set to true. It also gets three IDs taken from cmbLotNo, cmbProcessName and cmbKarigar. For each combo, when SelectedIndex is below zero the ID is 0, otherwise it is SelectedValue, passed through Convert.ToInt32 or Convert.ToInt64. Both ternary branches are cast to object today. SelectedValue is already typed as object, so its cast adds nothing.

I will drop the cast on the SelectedValue branch only. The (object)0 cast will stay, though without it the conditional would still compile in any C# version: int converts implicitly to object, so the conditional's type would be object. Keeping that cast also means the expression still resolves to Convert's object overload, so conversion and the zero fallback behave as before. The same kind of tidy-up is being done elsewhere, such as the SetBg calls that no longer cast this to Form. That is only style, so a test just needs to confirm the dialog still receives 0 for an unselected combo and the selected value otherwise. After the dialog closes, the refresh through btnSearch_Click still runs.